Deleting a recordings folder when no AccountState can be loaded currently returns nothing. The caller then dereferences the missing response and crashes instead of showing an error. The delete handler should always return a failed response carrying a clear message, so the UI can report the failure.

The delete-folder handler picks between DeleteFolderV2 and DeleteFolderV1 based on FeatureValidator.IsValidForStbProtoMessages when an AccountState is available. When there is none, it falls through and returns null. The existing comment admits that the caller then reads response.Success on a null reference. So the missing account case turns into a null-reference failure instead of a reportable error.

I could add null checks at each caller, but the handler owns the contract, and returning a ResponseModel in every path is simpler. I plan to use the ResponseModel constructor that takes an error message, passing "Unable to load Account State". This probably yields Success false, though I still need to confirm that constructor sets it that way. No request is sent in this path. A test should run the handler without an AccountState and assert that it returns a non-null response with Success false and that message, and that neither delete variant is called.